The private helper that builds the storage folder segment for a folder type is named `GeStorageFolder`, missing the "t" in "Get". The misspelling shows up at every place that resolves a file path, including where the Azure file share download is triggered. That makes the helper harder to find by search and looks careless to anyone reading it. I want the name spelled correctly everywhere, with the behavior left exactly as it is.

The helper `GeStorageFolder(StorageResource, FolderPathTypeEnum)` takes a storage resource and a folder type. Its doc comment says it builds the folder segment by comparing enum names as strings. It is called in three places. One is the first path-resolution method, where it is given the result of a `StorageResources.Find` by alias. Another is the method that concatenates `storeResource`, the folder, `path` and `file`. The third is the `AzureStorageFileShareHelper.DownloadFile` call, which runs when the file is missing from the temporary folder. The only problem is the misspelled name. I am not changing logic here, so the plain concatenation of separators and the string-based enum comparison stay as they are.

I rename the declaration and all three call sites together so the file compiles without a break. The method is private, so nothing outside this class should be able to reference it. Still, I should search the rest of the project for the old name, in case something like reflection or a partial class refers to it as a string. A dedicated test isn't really needed. The existing tests for path resolution, if there are any, should produce identical paths and download arguments before and after the rename, and that is enough to confirm the behavior did not change.